The container cannot give a smart panel template its columns visibility model. The template model, and the template manager through it, need one, but today nothing registers one. Templates should get the air search's columns by default. Callers that name a different modality, such as the 010 and 011 paths, should still get theirs.

Today the container builder scans the framework-based assemblies, and probably the test assembly as well, and registers whatever counts as a component. ColumnsVisibilityModel from the Smartpanel air models is not registered that way, so resolving IColumnsVisibilityModel fails. Anything that takes it, the template model and with it the template manager, cannot be built. The model's constructor takes a visibilityModality. What a template needs is the air search layout, so I register ColumnsVisibilityModel as IColumnsVisibilityModel with visibilityModality fixed by default to ColumnsVisibilityModality.AirSearchVisibilityMode. I add it before the assembly loop and use PreserveExistingDefaults, so it does not replace a registration made elsewhere.

Edge case: 010 and 011 resolve the model with their own named parameter. I expect a NamedParameter passed at resolve time to override the one set at registration, but a test should confirm it. The test resolves the model with no parameters and expects ExpandToAllAirportFromOriginVisibility to be true. It resolves again with AirPricingVisibilityMode and expects that flag to be false. The test does not resolve the template model or the manager themselves, because they take services that need WPF.